In the personnel operation form, pressing Enter in the worked-hours or worked-days box crashes when the box is empty or not a whole number, because the value is compared against the base hours or the days of the month. Enter should just move on in that case, and still warn when the value really is too high. The "please enter the date correctly" message should also stop blocking rows that already have a registered date.

In `txtOperationHour_KeyDown` and `txtKarkard_KeyDown`, the code calls `int.Parse` on the textbox and on the label (`LblHourBase`, `lblDayInMonth`) and compares the two numbers. An empty or non-numeric box throws a format exception before the message or the else branch can run. I'll switch to `int.TryParse` for both values and show the warning only when both parse and the entered value is greater than the base. Any failed parse falls to the existing else branch, so focus moves on as usual. I keep the strict greater-than comparison and the message texts as they are. One consequence to accept: if the label itself fails to parse, no warning appears. Blocking there would mean leaving the user stuck on an empty field. A test should open `FrmOperationPersonnel` with empty fields, send Enter to both handlers, and check that neither throws.

The date check in the row loop rejects any `txtDate` text whose length is not 10. That blocks rows whose `DateRegister` is already filled. I'll add a second condition so the message fires only when the row's `DateRegister` is `DBNull`. What the rest of the loop then does with an already-dated row still needs a look.